The code that saves the box width and height, and the validation handlers for the width and height text boxes, wrap the cached millimetre values in a numeric conversion every time they read them. Those values are probably already plain numbers, so the conversions only add noise and hide what is being compared and stored. The code should read and store the cached values directly. Saving and validation must behave exactly as they do now.

The values in unitArrBreite[2] and unitArrHoehe[2] are the cached millimetre width and height. The save routine, txtBreite_Validating and txtHoehe_Validating each pass them through Convert.ToDouble before testing them against zero or assigning them to settings.boxBreite and settings.boxHoehe. I expect these arrays already hold doubles, so the conversion does nothing. It also makes a reader think the cache might hold text or an object. Before I rely on that, I need to check the array declarations. If the elements are not doubles, the direct assignment will fail to compile or will widen implicitly, and that settles whether this cleanup is right.

I am keeping the Convert.ToSingle calls that feed CAttr.gradientWidth and CAttr.gradientHeigt. Those turn a double into a float, which is a real conversion. Taking them out would need an explicit cast and would gain nothing here. The validation logic stays the same: the text box must be non-empty and the cached value strictly greater than zero, and otherwise the else branch cancels as before. The non-short-circuit & operator also stays. Both sides are cheap and have no side effects, so leaving it alone keeps the change small. A test should confirm that a positive width or height still reaches settings and the gradient attributes, and that zero, a negative value or an empty text box still cancels validation.